Combat test fixtures set up the player's rank rotation handler inline, with their own bare SimpleRotationHandler asset. Other suites already share scene-level fixtures such as the colorant and the hall-of-fame serializer. The combat player should use the same shared rotation setup, so tests don't drift from one another.

Right now the generic Player<T> helper builds the player with a rank "miles" at index 0. Its "rotationHandler" is set to a fresh Asset<SimpleRotationHandler>() with no configuration. That makes this helper the only place defining its own rotation handler, while the character-creation and action tests now take their serializer and colorant from shared helpers (GamePersistenceTests.HallOfFameSerializer, FirstScene.Colorant). If the rotation setup changes elsewhere, the combat player quietly goes on with a divergent, unconfigured handler.

I'll point the rank at Vellezo.Dorvevan.Host.FirstScene.Rotations() instead. Then the Rotation using is dead and goes away. I'm writing the fully qualified name because a bare FirstScene may not resolve from this file's usings; I still need to check that. I also need to confirm that Rotations() returns something assignable to the rotationHandler field, and whether it hands out a shared instance or a new one per call. A shared instance could leak state between tests. The existing combat tests calling Player<T> should still pass, since fighter behavior depends on the rotation.